The RC column and RC beam modules cannot express their run modes through the common run context. There is no mode for an inquiry for a maximum value only, for a start on loaded template data, for a host event run, or for a run inside another vendor's host. Modules also cannot tell when they were started through the programming interface. Both are needed so these modules can run in those situations.

The standard run context enumeration lists kinds of run such as skCapacityRatioCheck and FinderRange. REXControl carries flags like NoUI and ShowErrorsDialog. The column and beam modules need more values than these. The column needs a maximum-value inquiry, a start on loaded data, and the host's event run. The beam needs a run inside another vendor's host, where its data is always taken. I am adding eInquiryMaxValue, OnLoadedData and TsPlugin. eEvent is an alias equal to OperationUpdate, because an event run behaves as an update. I alias it rather than adding a new value, so existing checks for OperationUpdate still apply. The parser that turns the run context string into this enumeration probably needs a look, so it recognises the new names.

Separately, I am adding a public APIContext flag to REXControl, false by default. The module base sets it where it fills Control: it is true when the context's ControlMode is APIVisible. Tests should check that an APIVisible context sets the flag and a Dialog context leaves it false. They should also check that eEvent compares equal to OperationUpdate.